In the process flow query form, three click handlers are named after something other than the control they serve. The 汇报 button runs sx_Click, the 入库 button runs xz_Click, and the source picker runs cmdHGroupID_Click. Each handler should be named after its control, so that readers and tests can tell which button does what.

In this form the hb toolbar button (汇报) is wired to sx_Click. That handler gathers process plan IDs and opens a report. The rk button (入库) is wired to xz_Click, which opens Sc_ProcessReportQuery. The cmdHSourceID button is wired to cmdHGroupID_Click, which opens ClsGy_Source_View. The last name is the most misleading, because the sibling query form has a real cmdHGroupID_Click that picks a group. I'm renaming the three handlers to hb_Click, rk_Click and cmdHSourceID_Click. Their bodies stay as they are.

Keeping the old names and adding comments would leave the wiring just as hard to follow, so renaming is the better choice. The Designer's Click += lines have to be updated in step with the renames, or the form won't compile. The tests call handlers by name through reflection with Ui.Call. Those string names also need updating, or the tests fail at runtime, not at build time. The existing assertions already check the behaviour: which form opens, the filtered results, and the data that gets filled in. That does not confirm the wiring survived, because Ui.Call invokes the handlers by name rather than through the buttons.